When a project loads, the DC input with format panel applies every new and updated plugin property from the host, including properties that belong to other block instances. With several of these blocks, one panel can show another block's settings. Each panel should only pick up its own properties, as the sweep panel already does.

On load, the handler unhooks ViewModel_PropertyChanged. It then loops over args.NewProperties and args.UpdatedProperties and passes every property's Name and Value to ConfigureUIPropertiesFromPluginPropertiesOnLoad. It never looks at OwnerUid. The comment even says this differs from the sweep panel. Property names are probably shared across instances of the same algorithm, so the last owner loaded wins and the panels end up crossed.

The fix is to filter both collections on OwnerUid == Uid, matching the sweep panel. I'm not changing the per-property configure method, because that method doesn't know about ownership. I'll fix the comment so it matches the new behavior. The Where calls need System.Linq in scope, which I still need to check. A test should load two instances that have different values. It should check that each minimized view shows only its own values, and that properties from another owner in the updated set are ignored.